There is no way to hand an FBS supply over for delivery from inside the application. Today the user has to finish the supply in the WB cabinet: choose the shipping point, the shipping method and date, attach the electronic waybill and close the supply. Only on a later sync do the supply and its orders show as delivered here. The app should do this in one step and return the supply's QR code for printing. Closing the supply must not be reported as failed just because the QR code could not be fetched. The order status and collect-lookup outcomes should also use the same clear names as the rest of the code.

This partial class covers the supply side of the FBS service. It lists supplies with counts of non-cancelled and collected orders, finds an order to collect by article barcode or sticker, deletes empty supplies and counts unchecked or missing codes in a supply. It also lists WB shipping points. It has no step that closes a supply. The supply view counts orders that are not cancelled, and orders on assembly only move on when the supplies sync finds the supply closed in WB. The sync then stamps DeliveredAt and switches the orders from Assembly to Delivery. I want the same result to happen directly when the user delivers from the app.

The new operation runs under _supplyGate, the same gate that moving to assembly and deletion already use, so it cannot interleave with a move that is adding orders to the same supply. It loads the supply and then makes WB calls in the order the process needs: shipping method (point, type, date), then the waybill, then the close itself. Only after all three succeed does it set DeliveredAt and move that supply's Assembly orders to Delivery with SupplierStatus "complete" and a fresh UpdatedAt. It saves once at the end. If WB refuses to close, the exception propagates before anything local changes, so the supply stays open here too and the user can retry. That matches how deletion already runs the remote call before the local change.

I deliberately filter on Status == Assembly. Cancelled orders that are still linked by SupplyId must not be turned into deliveries, and that mirrors the sync path. Fetching the QR code is a separate step outside the gate. It happens after the supply is already closed, so an FbsException or WbApiException there must not undo or hide the delivery. In that case the method returns null, and the QR can be fetched later from the delivered list. I catch only those two types so real bugs still surface.

Alongside this I am adopting the new names used across the service. FbsOrderStatus.Canceled becomes Cancelled and OnAssembly becomes Assembly, which the sync code and the tests already use, together with Delivery. The collect lookup outcomes are renamed too. WrongSupply was misleading because the real case is an order still in «Новые», so it becomes Undelivered. None becomes Missing and AllCollected becomes AlreadyCollected. I declare the enum here, nested in FbsService, next to FindOrderToCollectAsync, which is its only producer; the tests refer to it as FbsService.CollectLookup. The English comment about the new-orders fallback has to follow the rename.

The move-to-assembly wrapper now calls the core routine under its new name, AssembleNewOrdersAsync, with the token after the ids and target supply. I still need to check every other caller of the old core name and of the renamed enum members. UI code that switches on the lookup results probably needs updating as well.

Tests should cover several things. A successful delivery marks the supply delivered so it moves to the delivered list, and its assembly orders become Delivery. Cancelled orders in that supply stay untouched. The returned bytes start with the PNG signature. When the stub refuses the close, nothing local changes. When only the QR fetch fails, the supply is still delivered and the result is null. The lookup tests should assert Undelivered for a barcode that is only among new orders, Missing for an unknown barcode and AlreadyCollected when everything is collected.